The Liêng table screen has three robustness problems. Opening it without a table throws a null reference while it builds the table info label. Destroying a stale copy of the screen can clear the shared instance that a newer live copy still relies on. And when the local player finishes first, the win sound can play several times, or not at all if no players are listed. The info label should only be filled when a table exists. The instance should only be cleared by the copy that owns it. The sound should play exactly once.

Today OnDestroy sets the static instance to null no matter which object is being destroyed. If a second LiengScreen is created and the old one is torn down afterwards, the live screen loses its reference. The fix is to clear instance only when it equals this. In the setup method, the info label reads table.info.id and table.info.minBet without checking for null. The currency symbol comes from Config.currentTable.info.currentMoney, which is a separate object that could also be null or out of sync. A null check already guards the "new game" branch just below, so I wrap the label code in the same table != null check. Inside it I read currentMoney from the local table, so the label reflects the one table being shown.

In the match-win handler, the check that userId equals Config.user.id and userOder is 1 sits inside the loop over listPlayer. That means veNhat fires once per iteration, which is once per slot, and never when the list is empty. The check depends only on the method's parameters and Config.user.id, not on the loop index, so it belongs after the loop. SetMatchWin stays per player. To test this, I would confirm the sound plays exactly once when the local user wins first, and never for other users or places. I would also check that opening the screen with a null table no longer throws, and that destroying an old instance leaves the new one reachable.